The device shell no longer builds against the current shared libraries. Several enumerations it uses have renamed members: the hardware generation's "not yet known" value, and the SDO transfer types for block, expedited and domain-download transfers. The property-change helper, the upload-parsing call, the communication-log type and the user-level monitor are also referenced in ways that no longer resolve. Separately, reading the field bus type throws when the shell has no configuration shell. I want the shell to compile and behave as before with the new APIs, and that getter to fall through safely instead of crashing.

Today the shell initialises `_deviceGeneration` to `HydraulicDeviceHardwareGeneration.Unknown` and treats that value as "not cached yet" in the `DeviceGeneration` getter, which looks the generation up from `DeviceConfigurationShell` on every read while the field still holds it. The read and write builders branch on or pass `ServiceDataObjectTransferType.BlockTransfer`, `ExpeditedTransfer`, `InitiateDomainDownloadOnly` and `InitiateDomainDownloadOnlyOnSubIndex00`. The enumeration members have been renamed. The sentinel is now `None`, and the transfer types are `Block`, `Expedited` and `Segmented`. I map each old name onto its new one and keep the caching comment accurate by saying "None". Both former domain-download values become `Segmented`. The branch that passed the sub-index-00 variant now passes the same value as the ordinary segmented case. I want to check how the download transmission decides which sub-index it writes. The distinction probably has to come from the address given to it now, not from the transfer type.

The many `OnPropertyChanged(x => x.Foo)` calls no longer compile. The base helper probably cannot infer the declaring type from the lambda anymore, so the source type has to be given explicitly. I add `<DeviceShell>` everywhere, including inside the lambdas subscribed to `DeviceParameterList.CollectionChanged`, the field-bus and interface parameter handlers, the delayed `UniqueId` thread and the `FieldBusDevices` collection callback. I could switch to `nameof` strings as the new controller class does. But the typed-expression form keeps each call refactor-safe and changes only the call syntax. Each call should raise the same property name as now.

`deviceParameter.FromByteArray(x, true)` now needs an `IServiceDataObjectUploadTransmission`, so I cast. Besides the write lock, the guard only checks `(x as IServiceDataObjectUploadTransmission)?.AbortCode == null`. That also passes when `x` is some other type, and the direct cast would then throw. I need to verify that this callback only ever receives upload transmissions. The fully qualified `Features.CommunicationLogger.CommunicationType` and `Valrolor.Common.UserLevelMonitor` references shorten to `CommunicationType` and `UserLevelMonitor`. That relies on the right namespaces being imported at the top of the file, and I need to confirm nothing else named `CommunicationType` makes the short name ambiguous.

The one behavioural fix is in the `FieldBusType` getter. The "virtual shell" branch dereferences `DeviceConfigurationShell.DeviceFieldbus` without checking the shell for null. A device that has been discovered but not yet matched to a configuration therefore throws there. I add a null check so that case falls through to the code after that branch. I don't change the branch order or the meaning of `FieldBusType.Unknown`.

Other files follow the same API moves. The access-level monitor calls `ReInitialize` with an extra argument and uses the reduced `Write` and `Read` signatures with `completeAction`. The help command compares against `AccessLevel.Level4`. This file's own `Read` and `Write` call sites and any other builder paths probably need the same review, and I should search for remaining uses of the old enum names across the solution.

Tests should pin down several things. `FieldBusType` must not throw when `DeviceConfigurationShell` is null. `DeviceGeneration` should re-query while the field is `None` and cache once a real generation is known. Each transfer-type branch should still build the same kind of transmission with the same parameters. Property-changed notifications should still carry the expected names, such as `IsInitialized`, `Address` and `UniqueId`. A parameter read through the upload path should still be filled from the returned bytes when there is no abort code.